Saving a role whose name matches an existing role in the role screen does not work: the request should rename the existing role and report "rol guardado satisfactoriamente", but the update does not go through. Role maintenance needs that update path to work.

When the role form is saved, the code looks up an existing role in `fh_roll`. If it finds one, it builds an update that sets `rol_nombre` and `Rol_estatus`, then appends the `where id_roll=` clause. The appended clause has no leading space, so it runs straight into the `Rol_estatus` value. The statement is probably rejected, or at least it cannot be trusted to reach the database. The insert path is unaffected, which is why new roles save fine. The fix is to add the missing space before `where`. I am not restructuring the string building here, because the defect is that one join.

The users test already creates a role with a long generated name. I can extend it to post a second save whose name is part of that name (`nombre[11..]`). The lookup appears to match on part of the name, so this save should go down the update branch. I'm not stating that matching rule as settled; it still needs a look. The test should check that the success message appears. It should also read `rol_nombre` back for the same `id_roll` and confirm it now holds the new name, which proves the update hit the intended row. The second post sends no status or level values. How the update handles an empty status still needs a look.